In the data-access layer, GetStationsOfDept builds and returns a table of fire stations, but its local variable is called `firefighters`. That name misleads anyone reading or changing the method. The local should be named for what it holds, and there should be no change in behaviour. The same kind of misleading local and parameter names turns up in nearby data-access and handler code.

GetStationsOfDept opens a connection and builds a DataTable with four columns: InputFieldValue, EditFieldValue, DeleteFieldValue and SerialNo. The comment above them describes these as station code, edit label, delete label and station id. The method then adds one row per station and returns the table. The only thing wrong is the variable name `firefighters`, which is probably left over from copying a similar method. It makes a reader think the method returns people, not stations. I'll rename it to `stations` at every use: the declaration, the column setup, the Rows.Add call and the return.

It is a local, so the rename stays inside this method. The column names, the row order and the return type are untouched, and so are callers, because nothing outside the method can see a local's name. I'm also fixing similar names elsewhere in the same pass, for example `logoFileDO` in the attachment and option methods and `fileDeptId` in the handler. Those are parameters and locals, not public member names, so only callers that pass those parameters by name are affected. No new test is needed. The existing behaviour of GetStationsOfDept, meaning the same four columns and rows in db_seq_no order, should simply still hold.